The puzzle test suite has no coverage for the J45 drug mine: two keyhole stones that each start holding the other one's key, plus a set of eye crops whose touched values must reach a group sum. Regressions there would go unnoticed. The test helper for handing an item to an object can only offer whatever sits in the first inventory slot, so a scenario with two keys in the inventory cannot be played out. A test is wanted that covers taking keys out, inserting a wrong key, fixing it, the completion flag and cutscene, and solving the crops.

Today the `Give` helper walks to just below the named object, presses AltInteract, then UiAltInteract and UiInteract. Nothing moves the inventory selection between those presses, so the item handed over is always the one in the first slot. That was enough for the J42 statue, where only one kind of piece is handed over. The drug mine needs more, because both keys end up in the inventory together and each stone has to get the right one.

I want to give `Give` an optional horizontal step, `slotStep`, defaulting to 0. When it is non-zero it is held on the "Horizontal" axis after the alt-interact menu opens and before the item is confirmed. The default keeps every existing caller unchanged. The other route would be writing the selected slot index directly, but that skips the UI path the other tests go through. Holding the axis drives the same input a player would use.

Moving the selection by axis only works if the slot layout is predictable. So right after `NewGame` the test places the inventory slots on a grid, nine per row, 100 units apart. Left and right navigation then moves between neighbouring slots. If the real navigation picks neighbours some other way, this still needs a look.

The scene has two keyhole objects, each with an `ItemRecipientWB` that has `doNotCheckRequired` set and a `MineKeyholeStoneWB`. Both share the same two key definitions and unique ids, and `initialKeyItem` is set to the other stone's key. Using Keyhole0 and then Keyhole1 takes Key1 and then Key0. Keyhole0's state should then be 1. Handing Keyhole0 the first-slot item, Key1, is a wrong key: the state should become 2 and the global flag `drug_mine_complete` should still be -1.

Taking that key back should put it in the first slot again. Key0 should then be one slot to the right, which is why I give Keyhole0 with a step of 1. For the last hand-over I use a step of -1, probably because the selection stays on the second slot after the earlier give. I am not fully sure of that, so this is where the test is most likely to need adjusting if the cursor behaves differently. After both correct keys are in, the flag should read 0, Keyhole1 should be in state 3, and the "MineSolved" cutscene should have run.

The crops part uses an `EyesCropsLogic` with two `EyesCropWB` crops. Each has three sprites and colours, and there is one group over both crops with a sum of 4. Touching Crop0 alone must not set `crops_complete`. Touching Crop1 afterwards must set it, leave Crop0 in state 2 and run "CropsSolved". The values I pin down are the keyhole states, the global flag going from -1 to 0, both cutscenes, and the crop flag and state. A wrong key must change state without completing the mine, and a half-touched group must not complete the crops. Those are the rules the J45 description states, so those are what the test should assert.